Every FTP command class reads the server's reply code and text through a field called `connection`, even though the object holds the parsed reply rather than the network link. The name misleads anyone reading the reply handling. Commands should refer to the reply by a name that says what it is, without any change in the codes accepted or the error messages.

In this command, `connection.Code` is read to decide the outcome. 250 and 257 succeed. FileNotFound and 521 each get a Japanese message that includes `path.FullPath`. NoResponse gets the timeout text, and every other code gets the generic `CommandError`. The object being queried is the server reply, so `connection` is the wrong name. Renaming the shared field to `response` in the base command class is the clean fix. It is probably declared there along with `SendCommand` and `lastError`, but that still needs a look. Adding a second alias next to the old field would just leave two names for one thing.

Because it is a shared field, every command that touches it has to change together: the delete, system-type, rename, passive, help-list and simple-OK commands, plus any others that use `Code`, `Text`, `GetLineText` or `Reset`. `CommandError` receives `response` in place of `connection`. Its parameter name may need updating too. The behaviour stays the same. A test should pin each branch of this switch (250, 257, FileNotFound, 521, NoResponse and an unknown code) to the same return value and error message as before.